The Amazon auth-device binding does not build. Members that pass a Java exception or throwable to Java, such as the request-error callback, reject that argument's type. The binding should compile, and those calls should pass the exception's Java reference (or null) as before.

In this method the third argument, `e`, is the exception passed alongside `context` and `request`. Before its JNI reference goes into `__args[2]`, it is cast to `Java.Lang.Object`. An invoker elsewhere names this signature `onRequestError…Ljava_lang_Exception_`, so `e` is probably a `Java.Lang.Exception`. In the Android bindings the throwable hierarchy sits under `System.Exception`, not `Java.Lang.Object`, so that cast is a compile error. The exception type already exposes `Handle`, so I will read `e.Handle` directly. I keep the null check, which still sends `IntPtr.Zero`. The `context` cast stays as it is.

The same cast appears on throwable or exception arguments in other places: the `(String, Throwable)` constructor and the invoker's `p2`. Those need the same fix, and other generated members with exception parameters still need a look. A test should confirm the binding compiles. It should also confirm that a null exception reaches Java as a null reference and a real one arrives intact.